Several shared helpers that the popups call carry misspelled or misleading names: the popup scale animation, the reward fly-to-counter effect, the particle "collect currency" burst, the fans config entry lookup, and the call that returns the combined income of all unlocked streamers, whose current name reads as if it adds gold. These names show up in every reward popup and in the tests, so they make the code hard to search and easy to misread. I want them spelled correctly and named for what they do, with no change to how any reward is computed, shown or paid.

This popup handles the fan gift bag, the free-money offer and the box-progress reward. It leans on a few manager helpers: PopupManager.DoSclceAnim when the page wakes, PopupManager.StartFlay after every payout, and FigureManager.AddMyGoid as the base for the free-money figure, both on display and at payout. The names are misspellings ("Sclce", "Flay"). AddMyGoid is worse because it sounds like a mutation that adds gold. The tests describe it as the income of every unlocked streamer, and they read it with BigInteger.Parse, so it probably returns that total as a string. The same names appear in the offline reward popup, the balloon page and the tests, alongside BoombToCollectCurrency on the particle effect and GetFansRntry on the fans config.

I plan to rename the definitions and update every caller in one go: DoScaleAnim, StartFly, BoomToCollectCurrency, GetFansEntry, and GetTotalIncome for the income total. The other option the code invites is to add correctly spelled wrappers and leave the old names in place, or mark them obsolete. That would leave two names for each operation across popups that already call these helpers in slightly different styles, so I prefer a clean rename. The compiler will then flag any call site I miss.

While I am touching these calls I want to tidy the inconsistent argument passing into MoneyTake. Some call sites pass the income call's result directly and others append .ToString() to it. Since the result is probably already a string, the extra conversion is noise, so every call will pass GetTotalIncome() as is. The fan gift bag's money case also calls .ToString() on GetItemDate(entry.ID).mAddGoid. I will drop that too, but only after confirming that mAddGoid is a string or that MoneyTake has an overload that accepts its type. I am leaving mAddGoid itself alone. The multiplier arguments stay as strings exactly as they are.

The amounts must not change. The comments already warn that the shown figure and the paid figure are computed separately and can drift if the income changes in between. The rename should neither fix nor worsen that, and I will update those comments to use the new name so they stay accurate. I also want to check anywhere these methods might be referenced by name as text instead of through a compiled call. A Unity persistent listener wired in a scene or prefab, or anything that goes through reflection, would silently stop firing after a rename, so I need to search the serialized assets before I am confident. The Debug.Log lines that print the income just move to the new name.

Beyond this file, the change reaches the PopupManager and FigureManager definitions, UIParticleEffect, the Fans config class, the offline reward popup, the balloon page and the test suite. The balloon's fly handler, which reads the start position and FlyType from the event arguments, keeps its behaviour and just calls the renamed burst method.

For tests, the existing ones already pin the important behaviour. The free-money test checks the MoneyTime payout against the parsed income, the balloon test checks FreeMoneyTime times income, the offline test checks the capped time-away payout, and the fly-effect test checks that the particle starts and stops. These only need the new names. If they still pass with the same expected values, that shows the rename and the dropped string conversions left the money math unchanged.